The debug form no longer fits the rest of the application. It still adds the ring mesh to the viewport through an old member, it builds the tunnel outline points for the DXF export in a way that no longer matches how the DXF point type is constructed, and its plan-view grid preview opens the old grid display settings window. The debug form should keep exporting the same outline points, add the mesh to the current viewport, and edit the active ring set's plan-view grid settings in the current grid settings window.

Right now the debug form adds the ring mesh with Me.qmv.CADMeshes.Add. It builds each tunnel outline point by handing StartPoint or EndPoint straight to the UU_IO.DXF.Geometry.Point3D constructor with an empty name. The qst handler embeds a GridDisplaySettingsForm, created with the plan-view GridDisplaySettings and two boolean flags. All three are probably out of step with the current viewport field, the Point3D constructors and the grid form that the other debug form now uses, so I'm bringing this form in line.

For the outline points I pass x, y and z from each point separately, together with the empty name. That relies only on the coordinate form of the constructor and doesn't need an overload that takes a point, and the coordinates written stay the same. The point list keeps its current shape: each outline still adds both its start and end, so a joint shared by consecutive outlines still appears twice. The closure check on the first start and last end, with its 1e-7 limit, stays as it is. For the grid I open OriginGridSettingsForm with the same _global and GridDisplaySettings. The two boolean flags go away because that form's constructor takes only these two arguments, and DebugForm's plan-view grid button is switched to it the same way.

A test should check three things. The exported DXF points match the outline start and end coordinates. The mesh shows up in the viewport's CADMeshes. The grid preview edits the active ring set's plan-view grid settings.